The headless host can't run real graffiti painting. The graffiti bundle registers an empty art list, so tests must add pieces by hand. The player prefab has no graffiti game and no blanked visual effects, and the character rig lacks bones that effects and props attach to. Painting a spot has to be faked by forcing the pseudo graffiti ability. I want a player to walk into a spot's trigger, press Spray and play the graffiti game, with every titled piece present, as in the shipped game. Then tests can cover actual spraying.

Right now `RegisterBundles` fills `graffitiartinfo` with `new List<GraffitiArt>()`, so the graffiti loader has nothing to hand out. The test stage patches this by adding a "Red" and a "Faux" piece at start. On the player prefab, `Blanks` runs only over `moveStylePropsPrefabs`, and `visualEffectsPrefabs` stays unset. The rig in `Bones` has head, hair, jetpack, feet, legs, hands and the move-style bones, but no "boost" and no prop bones. With these gaps, spraying can't enter the graffiti game. It needs a graffiti game prefab, the slash and finish effects, and pieces with stroke orders.

For the art, I don't want to hand-list pieces. `GraffitiArt.Titles` already names every piece through its constants. Each field name looks like crew + "Graf_" + size + optional number, and each value is the title. So I walk those fields by reflection and parse each name with a regex into crew, `GraffitiSize` and number. For each field I fill the scene's `GraffitiAppEntry` of that name with uid, title, empty artist, size and a blank texture, and I build the `GraffitiArt` from it with a blank material of the same name. The old test names "playersGraf_S0" and "headManGraf_S" fit this pattern.

Stroke orders are the subtle part. Only the players' pieces of size M and up get combos. Other crews and the S size get `Combos.NONE`, which I mark by setting number to -1. I take the `Combos` values whose integer has exactly `(int)size + 3` digits, in enum order, and index them by the piece's number. That matches the `(int)size + 3` strokes the graffiti game prefab lays out per size. A piece is default when its number is 0. Two things can break this: a Titles field that doesn't match the regex, or a number past the end of its size's combo list. Either one would throw while the bundles register, so it fails loudly and doesn't slip through.

On the player prefab, I also blank `visualEffectsPrefabs` with the same `Blanks` helper. The boost pack effect then gets an `Animation` with an empty "boostIdle" clip, since the effect plays that clip at the boost's speed. Then `GraffitiGamePrefab.Build(player)` adds the game, its cameras, target groups and line prefab, plus the slash and finish effects. In the rig I add "boost" under "jetpack" and "propr"/"propl" under root. My guess is that `InitVFX` and the move-style props look these up by name.

Other parts have to change with this. The player needs a `sprayButtonNew` press so F can start painting. `InitVisual` now swaps `visualTf` itself instead of parenting the visual under it. The test stage drops its hand-added pieces and gains `Spot` and `Spray` helpers. `Paint` should then go through a real spray and wait until `inGraffitiGame` is false, not force the pseudo ability.

Tests should check these things:
- Standing at a spot's paint position and pressing Spray sets `inGraffitiGame` and leaves the pseudo graffiti ability active for a small spot.
- The painting finishes and progress records it.
- Every Titles constant yields a piece with the right size.
- The default pieces are number 0 of M and up.
- Larger spots get the stroke count their target group expects.